Callers of the purchase catalogue price lookup are forced to supply a currency ID even when they have no currency to filter on. This breaks or clutters existing call sites. The lookup should work without one, so those callers compile and behave as before.

Both overloads of GetCatalogPrice in PurchaseCatalogRowHelper take currencyId as a required int. One overload opens its own ErpDatabaseContainer. The other takes a caller-supplied context. The currency parameter was probably added recently, and any call site that has no currency in hand now has to invent a value. I'd rather not touch every caller. Giving currencyId a default of 0 on both overloads keeps the older argument lists valid. It is the last parameter in each, so an optional default is allowed. Zero also fits the sentinel that the IsNullOrZero checks in this helper already use.

The default only helps if the body treats 0 as "no currency filter" rather than looking for rows with currency 0. I still need to check how currencyId is used in the row lookup, and probably guard it with IsNullOrZero. The two overloads must stay unambiguous: the first parameter type differs (DateTime vs ErpDatabaseContainer), so they should resolve fine. A test should pin down that calling without a currency returns the same catalogue row as before, and that passing a real currency restricts the match.